The project does not build. The utility code still uses enum member names that no longer match the shared definitions. The default-thumbnail lookup compares against Movie, Photo, Music and Document on TransferItemContentType. The web-error handler switches on DataServiceError.BadRequest, UPnPError and BadResponse. It also imports a WUI namespace it no longer needs. This code should compile against the current TransferItemContentType and DataServiceError members, and it should behave as before: the same thumbnail for each content type, and the same error-code extraction for UPnP errors.

Right now GetDefaultThumbnail picks a pack URI for a video, photo, music or document thumbnail. It does this by comparing the type against TransferItemContentType.Movie, Photo, Music and Document. The current enum names these cases Type_Video, Type_Photo, Type_Music and Type_Doc, which is the spelling the batch-state code elsewhere is moving to. So the fix is to rename the comparisons. The resource paths stay as they are, including the odd double underscore in default__video_thumb.png. Renaming that file is a separate concern, and touching it here risks breaking the image lookup.

The error handler casts the HttpWebResponse status code to DataServiceError and switches on it. The members it uses are BadRequest, UPnPError and BadResponse, and they need to become the current names. The phone-call dialog maps its cases to ConnectionRequired, UpnpError and Unknown, and I follow the same mapping. ConnectionRequired stays a no-op break. UpnpError still parses an UpnpError body and returns its ErrorCode as ulong. Unknown still parses the body as a string and discards it. Keeping the mapping identical across both call sites matters, because a mismatch would send UPnP errors down the wrong branch without any warning. I also need to check that the numeric values behind these members match the HTTP status codes the service actually sends. The cast depends entirely on that.

The WUI using looks unused once these references resolve, so I drop it. Other files are moving to the same names at the same time, and a full build is the main check. A useful test calls GetDefaultThumbnail once per content type and checks that the returned BitmapImage URI matches each path. A second test feeds a WebException with the UpnpError status into the handler and checks that the parsed ErrorCode comes back.